When a message is written some time after the notifier starts, its grow-in animation does not begin from the message. It continues from the component's first frame, so a late message shows up part-grown or at full size at once. Each message should start growing from nothing when it is written.

Right now WriteOnScreen sets the text and forces localScale to 0.05 for a single frame. Per its comment, Update then takes the scale over from its own value, which builds up frame by frame from the component's first frame. Writing a message resets none of that progress. The current test hides this because it runs only one Frame() before the message, so counting from the first frame and counting from the message give nearly the same result. The fix is to reset the notifier's progress inside WriteOnScreen, probably through the existing ResetScore(). Putting the reset where the message is written covers every caller, rather than asking each caller or the test to reset by hand.

I still need to check what ResetScore touches beyond the scale, especially the renderer. The test should advance 500 frames first and check that the renderer is still disabled. After one frame past the message, the x scale should be 0.001 to four decimals, and after 1000 more frames the renderer should be enabled.